The planet tests repeat the same "run frames until the power meter reaches some value, then press attack" loop. The generic strike helper only knows two targets, a hit or a miss. So the test for striking as the falling meter turns at 0 writes out its own copy of the loop. Tests should be able to strike at any meter condition through one shared path, so this logic lives in one place.

Right now Strike(bool hit) runs up to 2000 frames with Play("run 1"). It breaks once power_Slider's value is 90 or more for a hit, or in [30, 60) for a miss, and then presses On_Attack_Planets. The falling-meter test can't use it because its condition depends on history. The meter has to have reached 100 first and then come back down to exactly 0. So that test copies the loop and keeps a `turned` flag inline. I want to move the loop into an overload that takes a predicate on the meter value. Strike(bool) then becomes a thin wrapper that passes its old condition, and its behaviour stays the same. I'm not adding a third bool or enum mode, because the turn-at-0 case needs state across frames, and a lambda can capture that.

The stateful predicate is `(turned |= v >= 100) && v == 0`. The compound assignment runs on every frame before the && short-circuits, so the flag latches correctly. The old inline loop checked its condition before each frame, and the new one checks after each frame. That matches how Strike already worked, and the 0 check can't pass before the meter turns. The test then plays the Planet_exploy event separately, after the press. Its assertions should still pin down is_GameOver and the "Clrack 1" trigger.